The mesh editor tests repeat the same setup for every polygon-cut case: open the main form, zoom to all, start the divide-polygon tool, click two points, run Genera and check that it succeeds. The side-to-side cut test spells this out inline, while the vertex cuts already share a helper whose name and description only cover cuts that start at a vertex. I want every cut test to go through one shared routine that fits any cut between two points on the upper region's sides, so new cut cases are short to write and the setup stays consistent.

Right now DividiPoligonoTieneTuttiIVertici opens its own MdiForm1 and runs GeneraBlocco with a lambda that clicks RB_ZoomAll and RTB_DividiPoligono and then sends two Clic calls, at (4;5) and (4;8). It then asserts the first region's IDPoints, the materials of all regions, and that the areas of elementiPiani add up to 80. The private helper DividiDalVertice starts the same way, with a Using on MdiForm1 and GeneraBlocco calling RB_ZoomAll, and returns the pieces' areas. Nothing in that helper is specific to starting at a vertex. Only its name and summary are, so the side-to-side test was written out by hand.

I plan to rename the helper to Dividi and rewrite its summary. The new summary says it cuts from a to b on the upper region's sides, runs Genera, checks the full area, and returns the areas of the regions after the first. The side-to-side test then becomes a single call, Dividi(New PointF(4, 5), New PointF(4, 8)), followed by its two region-specific assertions. Its return value is ignored. I am keeping one helper rather than adding a second one for non-vertex cuts, because the flow is the same and a second copy would just bring the duplication back. The two vertex tests, DividiDalVerticeConIdUgualeAllaPosizioneDelLato and DividiDalVerticeAlLatoDiChiusura, only need the call renamed, and their expected areas stay as they are.

I am dropping the inline check that the total area is 80. That is only sound if the helper body really asserts the full area, as its new summary claims, so I need to confirm that check is there, or add it, before relying on it. There is also an ordering change. The IDPoints and IDMaterial assertions used to run inside the Using block, and now they run after the helper has disposed its form. That works only if mesh is shared state that outlives the form, which I expect but still need to check.

After the change, the side-to-side test should still pin down that the upper region keeps all its vertices, {3, 6, 7, 5}, that the materials are {1, 1, 0}, and, through the helper, that Genera returns 0 with full area. The vertex tests should keep their exact piece areas, {22.5, 7.5} and {7.5, 22.5}.